Two problems come up when a user creates their personal site. First, the site owner is set to the stripped userName, which has no domain or provider prefix, so the owner account may not resolve to the real user. Second, when provisioning fails, the user only gets a label message that is never seen, because the long operation still ends by redirecting home. The owner should be the user's actual login, and a failure should take the user to a proper error page.

Right now `webApp.Sites.Add` passes `userName` as both the owner login and the owner name. `userName` has already had its domain and provider prefixes stripped, so it is not a valid login for the owner. `accountName1` is probably the full account name. It still needs a check earlier in the method that it holds the prefixed login, and it should be assigned on every path before this call. I'll pass it as the owner login and keep `userName` as the display name. That way the display stays friendly and the account still resolves.

On failure, the catch sets `lblMsg.Text` and falls through to `spLongOperation.End`, which redirects to the home page. The message is lost. I'll call `SPUtility.TransferToErrorPage(lblMsg.Text)` in the catch. The error page ends the response, so `End` runs only on success, and I'll update the comment to say so. A site that was only partly provisioned can still be left behind, and `siteExists` may report it later. A test should check that the owner login equals the full account name, and that a forced failure lands on the error page with this message and does not redirect home.